A client connecting to a server that runs a different TimeControl version can end up staying connected. Today only a server with no TimeControl at all, or one that never answers the version handshake, gets rejected. Any server that isn't on 1.3.0 should disconnect the client with a version error, so clocks don't drift apart mid-session.

In the version-handshake handler, _serverSentVersion is set to true for any reply, and only then is the reply compared to "1.3.0". The peer-info gate on the client checks only that flag. So a server on 1.2.0 still sets it, and the gate lets the client through. The mismatch branch logs a warning and tries to disconnect, but I'd rather have the single gate that already handles the no-reply case also cover this one. The fix is to assign the flag from the string comparison itself and branch on its negation. That way one flag means "server answered with our version".

The gate's log message also needs to change to "Server is not running TimeControl 1.3.0.", and its comment needs to mention another version. The comment on the flag needs the same update. The test should loop over a null version and "1.2.0". Each case should expect ErrorVersion and no connected peers, and the test should assert that the new message is logged exactly twice.